The classes deriving from MGObject that build their own REST calls have no direct way to set up a call through the shared Magento connection, or to get at its current request and client. Each one has to reach into MGConnection itself. Subclasses need this access from the base class so they can prepare and send their calls consistently.

Right now MGObject only declares the abstract Store, GetRecords and RemoveRecords, plus helpers such as AddCustomAttribute. Anything that prepares a request goes to MGConnection, which holds a createRequest taking a request string, a RestSharp.Method and a path, along with Request and Client. I will add thin protected members to the base class: a createRequest wrapper with the same signature and the default path "rest/V1/", and read-only Request and Client properties. Each one simply forwards to MGConnection. This keeps a single shared connection state. Copying request-building logic into each subclass would let them drift apart.

I need to check that MGConnection.createRequest really uses that parameter order and that "rest/V1/" matches its default. I also need to confirm that these names do not clash with members subclasses already declare, or they will shadow and produce warnings. A test should confirm that calling createRequest from a subclass leaves Request and Client the same objects as MGConnection.Request and MGConnection.Client.